The app icon badge stops matching reality. After the badge is cleared, the next message continues from the old count instead of starting at one. Opening more notifications than have arrived can push the count below zero, so later messages show no badge or too low a number.

The badge helper keeps its own static `badge` counter. The clear path calls `CrossBadge.Current.ClearBadge()` but leaves the counter alone, so a later `AddBadge` picks up from the stale value. `SubtractBadge` computes `badge - 1` with no floor, so a negative value reaches `SetBadge`. I will reset the counter to zero in the clear path and clamp the subtraction at zero with `Math.Max`. Fixing this where the counter lives is better than guarding each caller, because every notification handler shares it.

For the test I will extend the existing registration scenario. It already opens a notification with an `other` payload, and that screen shows no badge. After that I will send a message and expect "badge: 1", not a continuation of the earlier 2. Then I will open two empty-payload notifications in a row, which probably go through the subtract path, and expect no badge on the second. A final message must show "badge: 1" again, which proves the counter never went negative.